The send states for exams and send logs use several names for the same thing, depending on the module. The healthy mammography mailer has its own "prepared", "sent" and "failed" states. The doctors mailer, the CSV importer and the send-log consolidation each use different names for waiting, mailed, printed and failed. This makes it hard to tell whether an exam the importer queues for mail is the same one a mailer picks up, or how statistics count it. The wanted outcome is one shared set of send states used consistently by every module.

Today the healthy mailer selects exams that have a non-blank Email and are in SendStates.MammaPrepared. On a successful send, or a debug save to an .eml file, it sets the exam to MammaSent, and the new SendLog is created with MammaSent. The local markFailed helper sets both the exam and the log to MammaFailed and records the SMTP rejection details. Later checks also depend on MammaSent. These are the cancellation break, the IMAP append of sent mails, and the increment of ExamsStats.mailed. Meanwhile the importer marks rows with an address as MailToBeSent, and the consolidator reasons about Successful_Send and Failed_Send_To_Email. So the same life cycle has several names, and whether those names line up probably depends on mappings that are easy to get wrong.

I want one vocabulary everywhere. Mailing means queued for mail, Mailed means sent, FailedMail means the mail failed. Printing, Printed and ReturnedPrint cover the letter channel. In this file that is a straight substitution: the query filters on Mailing, success states become Mailed, and failures become FailedMail. I could instead keep the Mamma-specific values and translate at the boundaries. But that keeps two meanings for "queued" alive, and the importer and the doctors mailer are already moving to the shared names. Using the same value the importer writes is the simplest way to make sure queued exams get picked up.

Behaviour should otherwise stay the same. A cancelled, unsent exam is still skipped without saving, so it keeps its queued state, now Mailing, and a later run picks it up. The comment about "prepared state" still fits. The IMAP move and the mailed counter now key on Mailed. One thing needs a look: how SendStates is stored in the database. Existing rows holding old values probably need a migration or a value mapping, or old queued exams will silently stop matching. Any UI or reports that show or filter by the old names also need updating.

Tests should pin down three paths. An imported row with an email, set to Mailing, is found by this mailer and ends up Mailed, with ExamsStats.mailed incremented outside test mode. A forced SMTP failure leaves both the exam and its SendLog in FailedMail with a failure reason and date. The consolidator ranks FailedMail above Mailed when merging logs.